The answer-reward data class has a public field misspelled as `RewatdValue`, and other data classes carry similar misspellings. Callers have to repeat the typo, which makes the code harder to search and read. The field should be spelled correctly, with every use and comment kept consistent.

Right now `CAnswerRewardData` exposes `RewatdValue`. `CQuestionDataMgr` fills it from column 3 of each row, and a comment explains that columns are read out of field order: 2 is MoneyMulrate, 3 is the reward value, 4 is Mulrate. The answer UI reads the field in several places to compute the reward. Type 1 adds it to offline revenue times `MoneyMulrate`. I am renaming the field to `RewardValue` and updating the comment at the same time, so the column note still matches the field it describes. Column 3 stays the source and parsing is unchanged.

This is a public field, so renaming it breaks every reference. Each use in `CAnswerUI` has to change in the same step, including the one inside the Type 1 expression. I am doing the same cleanup on the nearby typos (`ScenePerfab`, `MedalConditon`, `PrefabeName`, `NomalTexture`, and local names like `arry`). Anything that reaches these fields by string name or serialization would still need a look. A test is probably enough if it checks that a loaded row's `RewardValue` comes from column 3.